The Simon game manager drives its flow with a bare integer state: 0 for idle, 1 to start a sequence, 2 while beeps play, 3 while waiting for the player, and 4 for checking an answer or a stopped game. These raw numbers, the bare 0.5 s gap between beeps, and a loop result called only "flag" make the logic hard to read and easy to break when states are touched. I want every state, the beep gap and that result to read by meaning, with the game behaving exactly as it does now.

The manager keeps its whole flow in `currentState`. `Update` checks it each frame. At 0 it disables the buttons while `BtSimonTl` is active. At 1 it starts the `playBeeps` coroutine, which at once sets 2, plays each pad with a 0.5 s wait, and then sets 3. At 3 it re-enables the buttons once `BtSimonTl` is no longer active. When the player's clicks reach the length of the round, the state goes to 4. The answer is compared, and the code then either calls `onGameFailed`, moves to the next round through `changeState(1, durationCountDown + 1)`, or calls `GameCompleted`, which returns to 0. `StopGame` also writes 4, and `StartGameImpl` only builds a sequence when the state is 0. That check is how a stopped game ignores a pending start.

None of these numbers says what it means. The only hints are comments such as "state 2" and "state 4". Reading `Update` means holding the mapping in my head, and a mistyped digit in any of the writes would compile without complaint. The 0.5 in `playBeeps` is a tuning value with a comment tying it to the pad's 0.3 s light, and that value belongs next to the other settings, not buried in a yield. In the answer check, `flag` only means "a mismatch was found", so I rename it `failed`.

I replace each literal with a named constant: `STATE_PAUSE` for 0, `STATE_SEQUENCE_PLAY` for 1, `STATE_PLAYING` for 2, `STATE_WAIT_FOR` for 3 and `STATE_CHECK_SEQUENCE` for 4. The beep gap becomes `SECONDS_BETWEEN_BEEP`. I must check whether the class already declares these. If it does not, I declare them as integer constants with exactly those values and 0.5f for the gap, so nothing that reads `currentState` elsewhere sees a different number. An enum would be tidier, but `changeState` takes the target state as a parameter, and other code may compare or serialize the integer. Switching the type would ripple into signatures and possibly the inspector. Constants keep the type and values as they are, and they make every comparison and assignment read by name.

One point needs care. `StopGame` reuses 4, so after this change it writes `STATE_CHECK_SEQUENCE`. The name fits the answer-check path better than a stop. I keep the same value on purpose, because the guard in `StartGameImpl` depends on a stopped game not being at `STATE_PAUSE`. Giving a stop its own new value would be a behaviour change and not a rename, and it would need its own checks in `Update` and the guards. The same applies to the paired assignments to 0 and then 1 in the block guarded by `!isStoppedGame`: I only swap the names and keep the values and order identical. The comments mentioning "state 2" and "state 4" remain true, because the values do not move.

Beyond this file, I should search the project for any code that compares `currentState` or passes numbers to `changeState`. If other places use the same literals, they should probably use the constants too, so both sides keep the same meaning. The rename of `flag` is local to the click handler and affects nothing else.

A test should confirm that nothing observable changes. After a start from idle, `playBeeps` should run once, with the state at 2 during the beeps and at 3 afterwards. Beeps should be spaced 0.5 s apart. A correct full answer should schedule the next round after `durationCountDown + 1`. A mismatch should invoke `onGameFailed` exactly once and schedule no further round. Finishing `NUM_SHOTS` rounds should return the state to 0 and invoke `onGameComplete`. After `StopGame`, a pending start should still build no sequence.